Dialog calls across the game pass bare numbers for the dialog kind and for the button layout. In the saved-games dialog, for example, we pass 0 with "Please Wait...", 2 for the overwrite warning and 1 for "Games Saved". Nobody can tell what these mean without opening the dialog controller, and a wrong number compiles and quietly shows the wrong dialog. Every call should name the loading, notification or in-game kind and the buttons it wants by name. The dialogs themselves should look and behave exactly as they do now.

In this file the saved-games dialog calls BelviriaDialogController.core.AddDialog four times, and each call passes two magic integers. The pairs are 0/0 for the "Please Wait..." loader, 2/2 plus ExecuteLoadGame for the overwrite confirmation, and 1/1 for both the save-succeeded and save-failed notices. Other callers already use named values: the like-level dialog passes DIALOG_TYPE.LOADING and DIALOG_TYPE.NOTIF but still uses raw numbers for the buttons. So the kinds are already an enum, and the button argument probably needs to become one inside the controller.

Both arguments should be typed enums, a DIALOG_TYPE for the kind and a Submit enum nested in BelviriaDialogController for the buttons. A loose set of int constants would not be enough, because only an enum parameter makes the compiler reject a raw 1 or 2. That means every caller has to move at once. Here 0 becomes LOADING with Submit.NONE, 1 becomes NOTIF with Submit.OK, and 2 becomes INGAME with Submit.OK_Cancel. The mapping has to be numerically identical so nothing visible changes. I still need to check that the enum values really are 0, 1 and 2 in that order, in case anything inside the controller casts or compares them as ints. Calls that also pass button labels, like "Ok"/"Cancel" on a NOTIF with a single OK button, keep their arguments unchanged.

A test should confirm that each converted call still opens the same dialog. The loader needs no buttons, the overwrite prompt needs OK and Cancel and must still run ExecuteLoadGame on OK, and both save results need a single OK. It should also check that the project builds with no int left at any AddDialog call site.